Sorting matches for an upstream relation does not order them by their ends. After `sortingAsRelation` with a previous-related model, the matches stay in start order, which gives the wrong order when their ends are what counts. The match bounds must come back unchanged afterwards. Separately, `isCorrectCountingString` rejects a counting string such as " G > 3" that has a leading space. Both should work: upstream matches sorted by their ends, and counting strings accepted regardless of spacing.

In `sortingAsRelation`, the swap loops that run before and after `Sort.sort(matches)` swap `bound.start` and `bound.end` on the MultiMatchs' own bound, once per match. They never touch the matches. So the sort still sees each match's real start. `Sort.sort` probably orders by `bound.start`, which means upstream matches come out in start order. The own bound is swapped an even number of times in total, so it ends up unchanged. During the sort it is swapped only when the count is odd, and it plays no part in ordering the matches anyway. The fix is to swap `matches[i].bound` in both loops. That swaps each match's ends, sorts, and swaps them back, so every match's bound is restored. I also update the doc comment to say this. A test should build two matches of different lengths, one nesting the other, for example 10–50 and 20–30. Under PREV_RELATED it should expect the shorter one first, then check that all four bound values are unchanged.

In `isCorrectCountingString`, the base is read from `s[0]`, but the comparator and number are read from `nonePattern`, which has its spaces removed. A leading space therefore makes the base NODATA and the string is rejected. Reading `nonePattern[0]` makes all the checks use the same stripped text. The list `toArray` change in the shared test also needs confirming: the list should still walk two nodes afterwards.